Merging saved estimates into one combined estimate goes wrong for the overhead parts. The 設計書1 group under 共通仮設, 現場管理 and 一般管理 ends up holding the very Others and Ratio items that should stay in the shared lists, so the shared headings such as 準備費 and 共通仮設費率分 are damaged for the merged calculation. Separately, calculating in 実行予算 price mode fails when the estimate has no budget rate data. Both should work.

In the merge constructor the base file is already loaded as this, and its 共通仮設, 現場管理 and 一般管理 lists stay as the shared lists that the merged overhead rates are worked on. For the 設計書1 group I build a new Assortment and append each child of this.共通仮設.Child[0] (and likewise for the other two parts). Those are the same node objects the shared list keeps, so the group and the shared list end up tied to one set of Others and Ratio items. AppendChild probably re-parents each node, which would also mean changing the list while iterating over it. Cloning each node by hand is one option, but the group needs a full independent copy of the base file's overhead tree. The simplest faithful way is to load the base file a second time into csed and feed the group from csed's lists. csed is already used for the other files, so reassigning it here before the 共通仮設 block is enough. The existing code that follows the group building, which keeps the shared items common across the merged works, stays as it is.

In doCalc, the 実行予算 branch reads its overhead from 率計上_実行予算, which can be null on an estimate that never had budget data. I create an empty RatioAccumulateBudget there when it is missing. A test should merge two saved estimates and check three things: each overhead part has the groups 設計書1 and 設計書2, the shared 共通仮設 list still holds an Others named 準備費, and the 共通仮設費率分 row is priced at the summed direct cost.